The quest party screen never recognises a character as loaded, so it waits forever before the party can run in. The loaded check asks the character loader for data by the character's resource id. The loader keeps data by party slot, with a support memoria's slot placed after the party's. The check needs to look where the data actually is.

Right now IsLoadFinish returns true once the state leaves Load, or when mResId is negative. Before the mResId test, it asks CharacterLoader.GetData(mResId). The new SetQuestPartyStatus calls CharacterLoader.LoadRequestAll(i) for each party index i from 0 up to GameResData.PLAYER_MAX, so the loader is keyed by slot and not by resource id. Looking up mResId can miss, or it can pick up another slot's data. The key I need is mIndex for a member, and GameResData.PLAYER_MAX + mIndex for a support memoria, going by mIsSupport.

I also move the mResId < 0 test ahead of the GetData call, so an empty slot never queries the loader. I should still check where support memorias get loaded, to confirm they really sit at PLAYER_MAX onward. A test should show a member counts as loaded only once its own slot's data exists, and a support one only once the slot past the party's does.